The toolbar buttons of the thin web controls do not work. Clicking Zoom In, Zoom Out or a layout button on a diagram sends a request that the server does not handle, so the view never changes. The chart toolbar's Toggle 3D and Toggle Lighting buttons have the same problem. A zoomed view in the fit or stretch layouts is probably also scaled wrongly. Each button should change the control on the server and return a redrawn image, as users expect. There should be a test that drives a real toolbar button through the client script the site serves.

The diagram handler's request factory registers only one diagram request, "DT". The chart factory registers only its tile types. The toolbar script emits view requests that neither side recognises, so those clicks do nothing. I'll give each button a small request class: ZI, ZO and SL for the diagram, T3D and TL for the chart, and register them with the factories. A generic "set zoom factor" request with a value would also work. But the button scripts are fixed one-step actions, and the view already limits ZoomFactor to its own minimum and maximum, so a plain += 1 or -= 1 is enough. The layout request needs parameters: an integer layout and a flag that resets the zoom to 1. The chart toggles act on the active panel and return early when that panel is not an NChart.

Zoom also needs a fix in CreateCanvas. It runs DoLayout first and then multiplies ScaleX and ScaleY by ZoomFactor. In the fit and stretch layouts the requested size probably already includes the zoom, so multiplying again scales the document twice. If I set the scale to ZoomFactor before DoLayout, the normal layout keeps the view's zoom and fit and stretch compute their own scale from the size.

For the test, the existing data-zoom test builds a stub $ that is only an object with extend. The diagram's button script probably finds its control through jQuery, with a call like $(selector)[0].NHost. So I'll move the script loading into a ClientScript helper where $ is a function that returns [{ NHost: host }] and still carries extend. The chart test then uses the same helper.

The new test opens Diagram.aspx and fetches the LS/GUS update. It evaluates that update as a list, takes the entry after 'Zoom In', and runs it as the button's script. The host is created from NThinDiagramControl.prototype, with ExecuteServiceRequest overridden to record the URL. Fetching that URL should return CreateTiledImage with NRect(0, 0, 482, 358) and NSize(1200, 800). That is the 600 × 400 page at zoom 2, large enough to be tiled. This checks the whole path: the served script, the request name, the server handler, and the zoomed image size.